The metal effect component misbehaves in three ways. When a ForceMaterial is assigned, the effect's properties (alpha, shadows, blend settings) are never written to it. With shadows enabled through both _2DxFX.ActiveShadow and AddShadow, sprites still cast none, and the ReceivedShadow toggle does the opposite of what it says. The alternate apply path also recreates its material on every call when no ForceMaterial is set. I want a forced material to receive the same settings as the generated one, and the shadow toggles to mean what they say. The material should be rebuilt only when a refresh is requested, matching the regular path.

Both ApplyMetal and ApplyMetalAlternate start the same way. When ShaderChange is 0 and a ForceMaterial exists, each sets ShaderChange to 1, destroys tempMaterial, points the renderer or Image at the ForceMaterial and re-resolves its shader with Shader.Find. It then sets ActiveChange to false. Everything that follows sits behind ActiveChange: the inverted alpha write, the shadow setup and the BlendMode blocks. So the forced material is installed and then left untouched, and settings configured on the component never reach it. Setting ActiveChange to true at that point in both methods lets the property block run against the forced material. The existing comment in ApplyMetalAlternate describes the old behaviour, so I need to rewrite it.

The shadow block is inverted. With _2DxFX.ActiveShadow and AddShadow both on, shadowCastingMode is still set to Off. ReceivedShadow being true sets receiveShadows to false, and ReceivedShadow being false sets it to true. In ApplyMetalAlternate the fallback branch, where shadows are disabled, also leaves receiveShadows true. ApplyMetal's fallback already uses false there. I am flipping casting to On in the enabled branch and making receiveShadows follow ReceivedShadow directly. In the alternate fallback receiveShadows becomes false, so both methods agree. The render queue values and the SetInt calls in these branches stay as they are; only the casting mode and receive flags change. The comment claiming shadow casting is off on both paths goes away.

The third problem sits only in ApplyMetalAlternate. Its rebuild branch requires ForceMaterial to be null and ShaderChange to be 0. Nothing in the lines before it moves ShaderChange away from 0 when ForceMaterial is null, so tempMaterial is destroyed and recreated on every call. ApplyMetal gates the same rebuild on ShaderChange being 1 and resets it to 0 at the end, and ForceRefreshEffect sets it to 1 before updating. I am aligning the alternate path with that rather than inventing a separate dirty flag, because ShaderChange already carries this meaning and the regular path depends on it. I still need to check that the tail of the alternate rebuild branch actually sets ShaderChange back to 0. If it does not, the alternate path would just move the per-call rebuild to ShaderChange 1. The summary comment on ApplyMetal that calls the rebuild condition a difference between the two methods also needs rewording.

There are edge cases. After a forced swap ShaderChange stays at 1, so if ForceMaterial is later cleared, the next call rebuilds tempMaterial once and drops back to 0, which is the intended hand-back. With the new gate, an object that never refreshes and starts at ShaderChange 0 without a ForceMaterial no longer gets a material from this path. I should check how ShaderChange is initialised and whether enable or refresh paths set it to 1, which is probably the case. Setting ActiveChange to true also means SetFloat and SetInt now write into the shared ForceMaterial, so objects sharing that asset will see each other's values. I think that is expected from a forced material, but it is a behaviour change.

Nothing outside these two methods seems to need changes, though callers that rely on ActiveChange being false after a force swap are worth a quick search.

A test should pin down several things. A forced material should receive _Sat as 628 minus _Alpha after ApplyMetalAlternate runs. Each combination of ActiveShadow, AddShadow and ReceivedShadow should give the expected shadowCastingMode and receiveShadows. Repeated ApplyMetalAlternate calls with no ForceMaterial should keep the same tempMaterial instance until ForceRefreshEffect is called, and then rebuild exactly once.